On 64-bit hosts, mapping a PCI BAR through the PLX SDK wrapper gives back an address that cannot be used: reading through it does not return the BAR's contents. The device handle in the device object is also too small to hold a native handle on 64-bit. Callers need PlxPciPciBarMap to return the full, real virtual address of the mapped BAR, so they can read BAR memory directly on both Windows and Linux.

Right now PlxPciPciBarMap fills an IntPtr array with six 4-byte AllocHGlobal buffers and passes it to the native map call. Afterwards it copies four bytes from wherever ptr[0] points and turns them into a uint. If the native call writes the mapped address into the array slot itself, and I think it probably does, then this code reads the first four bytes of BAR memory and returns that as the "address". It also frees ptr[0], which would then be the mapped pointer and not our buffer, and it never frees the other five buffers. Even if the dereference were correct, a uint cannot hold a 64-bit pointer. Separately, PLX_DEVICE_OBJECT declares hDevice as int. On 64-bit that shifts every field after it, including PciBar, so the struct no longer matches the native layout.

The fix is to make hDevice an IntPtr and stop treating ptr[0] as an indirection. I take ptr[0].ToInt64() as the address and return it through a ulong ref parameter. The caller does not own the slot buffers, so I drop the preallocation and the finally/FreeHGlobal. Changing the signature breaks callers: the test and the console sample must switch to ulong and cast through long to get an IntPtr. The platform-specific native calls inside the osType switch still need a look to confirm they pass the array in a way that lets the slot be written back. A test should map BAR0, assert the address is nonzero, copy the BAR's length of bytes from that address and compare them with the sysfs resource0 contents, and assert that mapping BAR1 fails.